The pw component decision table no longer builds. Its field is now declared as a ConcurrentDecisionTable and is filled by its init method, but that method still creates a plain ConcurrentDictionary. The table needs its declared type so the rule engine compiles and lookups behave as before.

The init method that fills sm_pwComponentDecTable assigns a new ConcurrentDictionary keyed by Tuple<AssessmentType, EnumLoadCase> with PwComponentDelegate values. The field used to be a ConcurrentDecisionTable with five inline entries. It is now declared with no initializer, and the init method is meant to fill it. A ConcurrentDecisionTable probably derives from ConcurrentDictionary, so the base-class instance cannot be assigned to the field and the build fails. The kp and fnl init methods have the same mismatch and need the same fix.

I will construct the decision table type in place and leave the TryAdd calls and their keys alone. I am writing the type with its full Csrs.Common.StructuralObjects qualification, probably because this file does not import that namespace and adding an import could bring in clashing names. The field now stays null until init runs, so I still need to check that every lookup path calls the init first. A test should check three things after init: each intended (assessment, load case) pair resolves, a pair with no entry such as as-built adequacy with X4 is absent, and a fresh Tuple.Create key finds the stored entry.